When a player starts an arena raid from the City, the StageInfo screen does not show the opponent the scout found. The enemy army is loaded the same way as for an ordinary stage, so the player does not face the scouted defender's defence army, and the raid reward panel shows nothing about the stakes. An arena raid should use the scouted opponent as the defender and that opponent's defence deck as the enemy army, and show its name, level, raid gold and glory stakes. If the scout finds nobody, the player should be told and sent back.

Today OnStart calls LoadEnemyArmy unconditionally, whatever the battle type. For an arena raid the enemy army and the defender therefore never come from Spy's scouting result. The scout is sent on the way into the screen and may still be running when OnStart runs. So the arena path has to wait for it before it reads anything. Spy.Result returns the raw response unparsed, so this layer has to parse it itself: take "Data", then "ScoutData" and "ArmyData".

I'll branch in OnStart on _battleDataMan.BattleType == BattleType.Arena and run a coroutine for that case. The coroutine polls Spy.Scouting each frame and then parses the result. Blocking is not an option, and Spy offers no callback to hook into here, so polling in a coroutine is the simplest way that fits the screen's lifecycle. Once the data is read, I set DefenderId from the profile's PlayfabId, set DefenderData to the ScoutData, and set the enemy army from the server army data. After that the existing LoadEnemyArmy runs unchanged, so the enemy units are built the same way as for other stages. I keep _raidRewardHud hidden while waiting. Once the data arrives I show it, set it to BattleType.Arena, and fill it from the ScoutData.

The edge case is a scout that found nobody: "Data" or "ScoutData" can be missing. Spy's own OnScoutResponse has to tolerate that as well. It should add to its history only when there is data, and still keep the raw result. On my side, a null result shows a toast with the key "stageinfo.no_opponent" and calls _controller.Back(). That key probably needs a localisation entry. Other stage types keep the direct LoadEnemyArmy call.

A test should go from the City into the arena and check several things. The defender id and the single enemy troop entry (id, level, quantity) should match the opponent's defence deck. The enemy units in the battle preview should be built from it. The HUD texts should show the name, level, raid gold and win/lose glory from the reply. A replay test can then check that fighting pays out the stakes gold.